Several tests in this suite end by pressing a button to leave a screen and then wait for the menu doors. Each one copies the same three steps: tap the key, check the screen is already 0, then wait until the doors finish. The copies have drifted: one of them skips the screen check, so it would not notice if the key failed to switch to the menu right away. I want one shared step for "leave with this key and wait for the menu", used the same way everywhere, so every return path is checked just as strictly.

In this test file, many tests leave a game, the credits or a pause screen the same way. They call run.Tap with B, A, or a back key passed in as a parameter. Then they assert run.Screen equals 0 and call run.Until(() => run.DoorsDone, "the menu"). The sequence appears in several places. In the test that pauses with Start and then taps A before going on to ToArcade, the assert is missing. So that test only waits for the doors and never checks that the tap switched screens at once. The duplication is the real problem, and the missing check shows what it costs.

I will add a ReturnToMenu(int key) method on GameRun next to the other navigation helpers, and have each call site use it with the key it already presses. The helper class already has a method that waits on Screen == 0 && DoorsDone together. I am not reusing it here on purpose. These tests claim something stronger: the screen is 0 right after the single tap, before any frames pass. Only after that do the doors matter. Folding the screen condition into the wait would let a delayed or wrong transition pass as long as the screen got to 0 in the end. So the new method keeps the immediate Assert.Equal and then waits only on DoorsDone, with the same "the menu" label so timeout messages stay the same.

The key has to be a parameter. The exits differ: B after a win panel or game over, A after pausing, and a looped back key in the credits test. Behaviour is unchanged everywhere except the pause test that lacked the assert, which now gets the screen check. That test should still pass, because the other pause test already asserts screen 0 after the same Start-then-A sequence. Nothing outside these test files should need to change, though any other test using the same pattern is worth a quick look.